The SMS receive log does not record incoming messages correctly. Every received message is logged as coming from the inLogic modem, even when it arrives through another endpoint such as FoxBox. Messages rejected as too old are also stored still URL-encoded, so "A3 old" shows up as "A3+old", unlike the other receive-log entries. Separately, logging an outgoing SMS breaks when no gateway is configured. The log should record the modem the message actually came through and the decoded text in every case. Sending should still be logged when the gateway list is empty.

The incoming-SMS handler already works out a `ModemType` for the request and passes it to `What2Do`. The three calls to `Write2SMSReceiveLog` ignore it and hard-code `UMS.Common.SMS.ModemTypes.InLogicModem`. These are the not-numeric branch, the normal branch and the too-old branch. So a message posted to the FoxBox endpoint is labelled as inLogic in `SMSReceiveLog`. The fix is to pass the local `ModemType` in all three places. It is the value the rest of the handler already trusts, so I don't need to derive it again.

The too-old branch also differs in a second way. The other two branches pass `HttpUtility.UrlDecode(NewSMS.message)`, but this one passes `NewSMS.message` raw. The stored text therefore keeps its form encoding, with plus signs standing in for spaces. I'll decode there too, so every status writes the same readable text. Decoding an already-plain message should mostly leave it alone. The exception is a literal plus or percent sign, but that risk already applies to the other two branches.

On the send side, the code calls `WriteSMS2Log` with `Init.Gateways[0].ModemType`. If `Init.Gateways` is empty, that indexing throws before anything is logged. Depending on what the surrounding catch does, it probably aborts the send. I'll use `FirstOrDefault()?.ModemType` and fall back to `InLogicModem` when there is no gateway. That keeps the earlier label for the default case. I also considered treating an empty list as an error, but the log write is only bookkeeping, and it shouldn't decide whether a send is attempted. This needs `System.Linq` in scope, which I still need to check in the file's usings.

The existing A3 test posts its too-old message to the inLogic endpoint and only checks `Status`, so it would miss both bugs. I'll send the too-old message through `SMSServer/FoxBox.asmx/IncomingSMS` instead. Then I'll assert the whole row of `Status`, `Message` and `ModemType`: "Incoming message is too old", "A3 old" and 0. The 0 is probably FoxBox's value in the enum; it needs to differ from the inLogic value for the test to mean anything. The not-numeric case and the check that neither message is forwarded to the receivers stay as they are. A test with an empty gateway list for the send path would also be worth adding, if the fixture allows it.